In the rewards package panel, claiming a single reward one by one does not always stick. Some rewards have no saved claim state. For these, the claim button comes back right after the player claims, because the panel still sees the reward as unclaimed. The player can then claim the same reward again. The button should stay hidden after a claim, and the reward should not be claimable twice from the same panel.

Today the claim handler checks whether the index is in range. It then returns early if the reward is null, the package does not allow one-by-one claiming, reward.IsClaimed() is already true, or the reward is not reached at m_progress. Otherwise it calls reward.ClaimReward() and refreshes through UpdateGui. UpdateGui shows each reward's claim_reward_button only when the reward is reached, CanClaimOneByOne() is true and the reward is not IsClaimed(). Both the guard and the button therefore rely entirely on the reward's own IsClaimed(). A reward without a saved state (no LoadState) probably cannot keep its claim. It then reports unclaimed again after ClaimReward, so the button reappears and the handler accepts a second claim.

I don't want to change Reward itself, since other code may depend on how it reports claims. Instead I'll have this panel remember what it has claimed. I'll keep a HashSet of Reward references and add the reward to it just before ClaimReward. A small private IsClaimed helper will treat a reward as claimed if either its own state says so or it is in that set. Both the button visibility and the claim guard will use the helper, so they cannot drift apart.

The set lives only as long as this component and is keyed by object reference, so it does not persist across sessions. I'm not deciding here whether it should be cleared when a different package is shown. A test should claim a stateless reward and check two things: the button is hidden after UpdateGui, and a second claim on the same index does not call ClaimReward again. Rewards that keep their state should behave as before.